On touch devices, moving with the on-screen controls does nothing. The touch input seems to be read, but by the end of the frame the player's forward and strafe speeds are back to zero unless a keyboard key or the joystick is also in use. Touch players should be able to walk and strafe like keyboard and joystick players can. Keyboard and joystick movement should work as they do now, and the player should still stop when there is no input at all.

Inside the per-frame block that runs only while the player is alive, no conversation is open, time is not paused and GameStat.Turn is 0, the touch branch runs first. That branch probably sets PlayerSpeedI and StrafeSpeedI through its Forward/Backward/Left/Right handling. After it, two if/else chains run. The forward chain checks "w", then YMove, then "s". The strafe chain checks XMove, then "a" and "d". Each chain ends in an unconditional else that sets the speed back to 0. So whenever no key is held and XMove/YMove are 0, the chain wipes out whatever the touch code just set. That is why touch movement never takes effect.

My fix is to zero PlayerSpeedI and StrafeSpeedI once at the top of the block, before the touch branch, and drop the trailing zeroing else from both chains. Speeds still start each frame at zero, so there is no drift when there is no input. Touch values now survive unless a key or joystick branch matches later. I considered guarding the final else with Input.touchCount, but that couples the key chains to touch state. I also considered routing touch through XMove/YMove, but that needs their numeric codes to line up. A single reset at the top is simpler and keeps the same order of precedence: keys and joystick still override touch, because their chains run after it.

One thing to check is whether PlayerSpeedI or StrafeSpeedI is used between the new reset and the touch code, or read outside the guarded block in a way that depended on the old reset. Tests should check three cases. A forward touch axis with no keys gives a nonzero PlayerSpeedI. No input gives zero for both speeds. Holding "w" during touch input gives the keyboard speed.